The simple log-to-file exception handler has two misleading names. The helper field uses the prefix that elsewhere in the class marks locals, and the stream writer local is misspelled "Writter". This makes the code harder to read and search. The names should follow the prefix convention and be spelled correctly, with logging behavior left exactly as it is.

In Cl_SimpleLogToFileHandler, the exception helper is a class field, yet it is called vrlHelper. Going by vrcFilePath beside it and the method locals vrlFileStream and vrlWritter, the vrl prefix appears to mark locals and vrc to mark fields. So the helper is mislabeled as a local. I'll rename it vrcExceptionHelper, which also states what kind of helper it is. Separately, the StreamWriter local vrlWritter is a misspelling, and I'll rename it vrlWriter. The field is private, so I expect no other code to reference it, though a project-wide search is cheap and worth doing before I finish.

This is a pure rename. The file is still opened in append mode, written with code page 1250, flushed and closed, and the format string is untouched. The Write call passes vrpException.Message as a third argument that the format string never references, so the message is never written. The existing comment already notes this, and I'm leaving it alone here. There is nothing new to test. Any existing check on the log output, such as the separator line and date header, should pass unchanged.